The tangent helpers on the orbit camera, SetLinearTangents and SetTangents, use locals named vector, vector2, vector3 and vector4. The orbit update does the same, holding its computed camera position in a Vector3 called vector. These names say nothing about what the values are, so anyone reading how tangents are derived between neighbouring keyframes, or where the orbit position comes from, has to work it out each time. I want these locals to carry names that describe their role. Behaviour must not change: the same tangents, the same step and flat handling, and the same camera position.

SetLinearTangents and SetTangents have the same body. For each keyframe after the first, they build a point from the previous key's time and value and a point from the current key, then subtract the first from the second. If the time difference is zero, inTangent becomes positive infinity, which the existing comment says produces a step. If the value difference is zero, the tangent is 0. Otherwise it is the slope, y over x. For each keyframe before the last, they do the same against the next key to set outTangent. The four Vector2 locals are declared once, before the loop, and reused. vector is the previous point, vector2 the current point, vector3 the next point, and vector4 the difference. None of those names tells you this.

The problem is only readability. In the orbit update, the position computed as target.position minus the rotation times forward times currentDistance is stored in a Vector3 named vector. It sits next to a clearly named position computed from unconstrainedRotation, so it is hard to tell which one feeds SetPosition and currentPosition. Related classes have the same kind of names (NotationWindow's title size and label offset, TextVisibilityHandler's concatenated camera string, TemplateEventSetVisibility's enumerated component), and they are being renamed in the same pass. Here I only care about this class.

I'll use previousPoint, point, nextPoint and delta in both tangent methods, and orbitPosition in the update. I considered pulling the repeated in/out tangent logic into one helper, since the three-way branch appears twice in each method and both methods match. That would change structure and make the review harder. Renaming alone keeps every expression identical, so it is easy to check. I also leave the declarations outside the loop and keep the default(Vector2) initialisers, even though each value is overwritten before it is read. Moving them would be a separate cleanup.

Edge cases stay as they are because no expression changes. Duplicate times still give positive infinity, checked before the flat case, so a zero delta in both x and y still counts as a step. A single key never enters either branch. The loop still tests i > 0 and i < keys.Length - 1 with count cached from keys.Length. SetTangents still returns the array it received. I also need to watch for shadowing. The orbit block already has a local named position, so orbitPosition must not clash with it or with anything else in scope there. point is only declared inside the tangent methods, so it does not conflict with fields I know of. I'll let the compiler confirm there are no name collisions.

In the orbit update, every use of vector has to move to orbitPosition: the non-VR SetPosition call and the currentPosition assignment after the branch. The VR path between the declaration and the else probably also reads one of these positions. I need to check whether it uses vector, and rename any use I find, so nothing is left pointing at a stale name. The compiler will catch a missed rename, because vector will no longer exist in that scope.

A test should pin the results down. Feed keys with a repeated time, a flat segment and a sloped segment to both tangent methods. Assert an infinite inTangent or outTangent at the step, 0 on the flat, and the exact slope elsewhere. Check that the first key's inTangent and the last key's outTangent are left untouched. For the orbit, a target, rotation and distance should give the same currentPosition as before the rename.